In the users grid, right-clicking a row highlights it, but the grid's current cell stays on whatever row was active before. So the focus indicator and keyboard position disagree with the selection. Also, clicking a column header crashes the handler. Right-click should move the current position to the clicked row, and header clicks should be harmless.

The cell-click handler on the grid clears all selected rows on a right-click, then marks the clicked row as selected. It never moves the grid's current cell, so the current-row marker and keyboard focus still point at the old row. After that, for any click, it reads the clicked row's Tag into _index without checking the row index. A click on a column header raises the event with RowIndex of -1, so indexing Rows with -1 throws.

I'll make the right-clicked row's cell the current cell before clearing the selection. I do it first because setting CurrentCell can change the selection in some selection modes. The clicked column can also be -1 (the row header), so in that case I'll fall back to column 0. I'll guard the _index assignment with RowIndex > -1. A test should cover three cases: a right-click on a row moves CurrentCell there, a right-click on the row header uses column 0, and a header click leaves _index unchanged without an exception.